The profile's help section has no list of tutorials. Users should be able to open a screen that loads the tutorials from the server and tap one to read it. A native tutorial opens as its own text, a web one opens as its page. If the server returns nothing, the screen should show a clear "no tutorials" error with a retry instead of an empty list.

The info-pages repository already fetches FAQ entries through the Refit API. It wraps the call in `Execute`, which supplies the device udid and handles failures as `DomainError`. It then maps a null response to an empty list and uses `Ensure` to turn an empty list into `NoFaqDataError`. Tutorials need the same treatment. The API interface gets a `/tutorials` GET that takes the Authorization and User-Agent headers, and the repository interface promises an ordered list or `NoTutorialsDataError` when there are none.

I follow the FAQ method closely rather than returning the raw list and checking for emptiness in the view model. That keeps the error translation in one place: the view model only checks `IsFailure` and passes the error to `DefaultErrorTranslator`. A null body and an empty array both have to end up as `NoTutorialsDataError`. I still need to add that error type and a translation for it. Tests should cover three cases: a null or empty response gives that error, a populated list comes back in order, and transport failures still go through `Execute`.